In the background OCR service, the local that holds a page's OCR outcome is called `band`, and the comment beside it talks about "a failed band". The value is a full `OcrPageResult`, so the name misleads readers. It should describe what it holds, with no change in behaviour.

Right now `RecognizeAsync` in `BackgroundOcrService` awaits `_pool.RecognizeAsync` at background priority and stores the `OcrPageResult` in a local named `band`. It returns `BackgroundPageState.Failed` when that result's `Failed` is set and `Ready` otherwise. The comment explains that a Failed page is never requeued by Enqueue, but it also calls the value a "band". Nothing here is a band, and the name hints at some partial-region concept that this method doesn't have. The same kind of misleading local name turns up elsewhere in the codebase, and I'm cleaning those up together.

I'll rename the local to `result` and reword the comment to match. The logic, the priority, the token handling and the Failed/Ready mapping all stay exactly as they are. The variable is method-local, so no callers or tests are affected. The existing tests that check a failed recognition maps to Failed and a successful one to Ready should keep passing unchanged. A new test isn't needed.